When a VDA 4905 call-off contains a backlog slot (date key 333333), the slot is lost, and so is every delivery slot that comes after it in the same record. A call-off that opens with a backlog therefore shows no schedule at all. The other special keys, 444444 and 999999, probably lose their slots in the same way. The import should keep the backlog as its own entry, marked as backlog and carrying its quantity, and then go on reading the normal dated slots that follow. Planning needs both the outstanding quantity and the real schedule.

The slot loop in the 513 parser reads the date key at offset 47 + i * 15. It sets AbrufDatumVon only when the key is Normal, or through ParseDateVonBis for a range. It then stops the loop as soon as AbrufDatumVon is still DateTime.MinValue. The existing comment says this outright: the special keys 333333, 444444 and 999999 never get a date, so the MinValue check ends the loop on them. They are never added, and neither is anything after them. A second loop, probably for the continuation record with slots at 5 + i * 15, has the same check and the same flaw.

The break has a real job. A Normal or Zeitraum slot whose date cannot be read, such as the trailing zero slot, has to end the schedule. So I keep the break and narrow it: it fires only when AbrufDatumVon is MinValue and the key is Normal or Zeitraum. Slots with a special key fall through and are added without a date, and I update the comment to say so. I could instead give special keys a made-up date so they pass the check. That would put a false delivery date into the schedule, and the key already says everything the entry means. I make the same change in both loops. Consumers of Liefertermine may not expect a MinValue LieferVon, so they still need a look, especially for 444444 and 999999.

Two tests are needed. I build the file from a helper that pads the 511, 512 and 513 records to 128 characters: a 511 header, a 512 record with order number 000000004711, the 513 under test, and an unpadded 519 trailer. The first test is the baseline. A single slot 240320 with quantity 100 gives an empty message and IsOK. DatenSortiertNachAuftrag[4711UL][0].Liefertermine then holds exactly one entry, with Menge 100 and LieferVon on 20 March 2024.

The second test pins down the fix. A 333333 slot with quantity 5 is followed by 240320 with quantity 100, and the test expects two entries in that order. The first has DatumSchlüssel Rückstand and Menge 5, and the second has Menge 100. The second entry proves that reading goes on past the backlog instead of stopping there.